The same bind-every-operation and mark-every-operation loops are copied in several places: the history reload paths and the Msi reload. The shared helpers that do this exist but can only be reached from operation subclasses. Callers outside that hierarchy should reuse them, so the behaviour stays in one place.

BaseUndoRedo already has static BindAll and MarkAll helpers that walk a sequence and call Bind(msi) or Mark() on each operation. They are protected, so only composite operations use them for their sub-operations. Meanwhile the undo/redo history's reload methods (ReloadHistoryAsMarked and the one that binds the operations from CurrentIndex onward) and the Msi reload that rebinds UndoRedoHistory.Operations each write out the same foreach loops by hand. I am widening both helpers to internal rather than making them public, because these callers appear to live in the same assembly and nothing outside it needs them.

The doc comments now say "such as the sub-operations", since the helpers are general now. The callers switch to BaseUndoRedo.BindAll and MarkAll with the same Skip and Take slices as before, so the order and ranges stay the same. A test should confirm that ReloadHistoryAsMarked still binds every operation but marks only those before CurrentIndex.